When the garage door refuses (for example, the player has no fuel), tapping the door still disturbs the camera. Any camera move already under way is cut short, such as the return from the car to the default spot, and the car rotator is switched off while the camera sits at the car station. Only the buy-fuel window should open. The camera's current move and the rotator should be left exactly as they were, so the view never freezes halfway or loses car rotation.

Right now PanToLocation stops the camera's "move" and "rotate" iTweens and calls rotator.DeactiveRotator() before it asks GarageDoor.GoToDoor() whether the door can be used. That question is asked only later, in the branch that shows the buy-fuel window. So a refused door has already killed an in-flight tween and the rotator by the time we find out there was no move. The temporary rotParent object also leaks on the refused path, because Destroy(rotParent) sits only in the branch that starts the tweens.

I want GoToDoor() called once, early, with its answer kept in a local. The stop-and-deactivate block then runs only when the door is not refused, and the later branch tests the same local so GoToDoor() is not called twice. Reordering only the existing check would still call it twice, and it may well have side effects. I'll move Destroy(rotParent) out so it runs on both branches, and update its comment. The sound block already runs on both branches and stays as it is. The test should tap the door mid-return from the car with zero fuel. It should then check that the fuel window is open, the camera is no longer transiting, and it ends at defaultTransform. It should also check that a car turned at the car station keeps its rotation after a refused door request.